Pairing a Bluetooth device can hang forever. If bonding fails and returns to the None state while no progress listener is attached, the pairing call never returns. The call is blocked in an untimed wait, and nothing wakes it. A second problem is that the bond-state receiver registered for each pairing attempt is never unregistered, so it keeps getting bond events after the call finishes. The pairing call should always return once bonding succeeds or fails, whether or not a listener is set, and it should stop listening for bond events when it is done.

Right now the pairing method registers a `Receiver` for `ActionBondStateChanged` on the current activity. It calls `CreateBond()` and then blocks on `Monitor.Wait(this._monitor)` with no timeout. In the receiver, a Bonded state pulses the monitor. The None branch only runs when `_progressListener` is non-null, and that branch is the one that records the COMMAND_CANCELED error and, probably, pulses. With no listener, a failed bond just falls through, so the wait never ends unless `CancelCommand` runs. Separately, `RegisterReceiver` is never paired with `UnregisterReceiver`. Each attempt leaves a receiver behind that still holds a reference to the pairing object and can react to later bond events.

For the hang, I'll make the None branch trigger on the bond state alone and move the listener check inside it. The `Report` call then happens only when a listener exists, while recording the error and pulsing always happen. The other option is a timeout on the wait. I'm not taking it: it would need a guessed duration and would still report a failure late instead of when it happens. For the leak, I'll unregister the receiver right after the lock block, once the wait has ended and the device has been added to `connectedDeviceList`.

Edge cases: if `CreateBond()` or the wait throws, the unregister line is skipped. A try/finally would cover that, so it still needs a look. The device is added to the list even on failure, and the error set while waiting overrides success afterwards. A test should bond a device that ends in None with no progress listener, and check that the call returns with COMMAND_CANCELED and the receiver is unregistered. A second test should confirm that a listener, when present, still gets the raw Bond value before the error is set.